The DNS code in the tray icon and the shared agent libraries hard-codes magic values. Port numbers 53 and 853 appear as bare literals. Registry value names such as "Address" and "AddressIPv6" are raw strings. Process exit codes like 1010 and 59 are unexplained integers. A few private methods use camelCase instead of the project's PascalCase convention. The goal is to give these values named, shared definitions and make the naming consistent, so the code is easier to read and a typo can't quietly change behaviour. Runtime behaviour should stay exactly the same.

In this tray-icon DNS class, GetClientListeningAddress reads the "Address" registry value. If that value is empty or "0.0.0.0", it falls back to "AddressIPv6". Both names are string literals, so a misspelling would only show up as a null address at runtime. GetDnsClientByAddress looks for an existing client whose Server string matches exactly. If none is found, it builds a new one through createDnsClient with a literal 53. Elsewhere, the client factory hard-codes 53 and 853. It also casts to DnsClientBase just to set IsReuseTcpEnabled. A log helper returns "853" or "53" by calling ToString on literals, and an exception extension returns 1010 or 59 as exit codes.

I want shared, typed names for these values: registry keys, DNS ports for plain and TLS, and exit error codes. Then the meaning sits with the number and every call site agrees. Private constants in each file would be simpler, but the same ports show up in at least three places, so a common definition fits better. I'll also rename createDnsClient and getDnsClientByAddress to PascalCase and drop the redundant "this." qualifier.

If the concrete client types already expose IsReuseTcpEnabled, the casts in the factory can go. I still need to check that. The registry accessor's GetKeyValue must accept the typed key, so its signature and any other callers have to change too. I'll grep for those. The numeric values must stay identical: 53, 853, 1010 and 59. A test should pin the exit-code mapping for ClientException and for other exceptions. It should also pin that a newly created client uses port 53, and that the IPv6 fallback still fires on empty or "0.0.0.0".